Adding the bIsSupper column to the Formulas table fails. The generated ALTER statement puts the flag value directly after the column type, which SQL rejects. The column should be added with the requested flag (0 or 1) as its default value, so the schema upgrade works.

Right now the method converts bIsSupper to 0 or 1 and appends it right after "bit". That produces "Alter Table Formulas Add bIsSupper bit 1". A bare literal after a type is not valid column-definition syntax, so the statement probably fails inside the try block, and the column never gets created. Both the comment and the code describe that broken output. The evident intent is for the flag to set the column's initial value, so the fix is to insert "Default " before the number. That gives "bit Default 1" or "bit Default 0", and I update the comment to match.

The isSupper conversion and the rest of the try block stay as they are. A test should check that the built SQL string ends with "bit Default 1" when the flag is true and "bit Default 0" when it is false. It should also run against the target database to confirm the column is created.